When a TableFrame is cloned, or split so a table can continue on the next page, its hyphenation settings are lost. This covers both the table-wide setting and any per-column overrides. The split-off part also loses its footer row count. The continued part of a table should lay out text the same way as the original: same hyphenation, same column-specific hyphenation, same footer rows.

There are two places that build a new TableFrame from an existing one: the clone method and the method that builds the continuation part of the table during a page split. Both already use an object initializer to copy properties such as HeaderBackground, HeaderColumnBackground and RepeatHeader. They then loop over per-column and per-row dictionaries like headerRowRepeat and columnShadows and replay each entry through the matching setter. Hyphenation was never added to either initializer, and the columnHyphenation dictionary is never replayed. So a copy falls back to default hyphenation, and text in the continued part may wrap differently from the original. The split path also sets HeaderRowCount but not FooterRowCount.

I'll follow the existing pattern. I add Hyphenation (and FooterRowCount in the split) to the initializers, then loop over columnHyphenation calling SetColumnHyphenation, placed next to the other column loops. Column indices don't shift on a split, so they copy over directly, unlike the row settings, which are remapped. I copy through the setter rather than assigning the dictionary, so the two tables don't share one mutable map. One open question is whether FooterRowCount belongs on the first part or the continuation of a split; I need to check how footers are placed before relying on it. Tests should cover three things: a clone keeps table and column hyphenation, a split continuation keeps both plus FooterRowCount, and changing the copy leaves the original unchanged.